The badge code in the order repositories no longer builds cleanly and misuses the order API types. Short names such as Global and Utils resolve ambiguously in this namespace. Badge lines are typed as API.Base.OrderInfo.OrderDetailBadge, but the rest of the code works with the generated order types. Queries over an order's Details and Badges do not treat their elements as the generated OrderDetail and OrderDetailBadge types they need. Loading, saving, updating and deleting badges on an order line should compile and behave as before, using the generated API types throughout.

The badge repository finds the order line in several places: when it loads the badge view model, when it stores a badge, when it deletes one, and when it builds the product list. Each time it runs Where over the order master's Details.Expand() on OrderLineNumber, then casts the result with `as API.Generated.OrderInfo.OrderDetail`. It finds a badge the same way, with Where on BadgeSeq over orderDetail.Badges, and casts with `as API.Base.OrderInfo.OrderDetailBadge`. The loop that fills BadgeInfo also declares its variable as the Base badge type. So the lambdas rely on whatever element type the collection happens to expose, and the badge variable is declared as the generated type (API.Generated.OrderInfo.OrderDetailBadge) while its result is cast to a different one.

The generated API types are the ones the rest of the code works with. The store path already declares orderBadge as the generated type and assigns a Base-typed result to it. The likely cause is that Details and Badges do not give the lambdas the generated types, so OrderLineNumber, BadgeSeq and Subsystem may not bind the way this code expects. The file also aliases Global to an IdMaintenance type. Utils is not aliased, and the neighbouring order files have the same trouble with Global, Utils and OrderMaster.

I considered changing the collection types themselves. That reaches into the API layer and is too broad for a repository fix. Instead, I will put Cast<API.Generated.OrderInfo.OrderDetail>() before each Where on Details.Expand(), and Cast<API.Generated.OrderInfo.OrderDetailBadge>() before each Where on Badges. The badge type in the foreach and in the `as` casts also becomes the generated one. The trailing `as` after a Cast is redundant, but it is harmless and keeps the statements readable. I'm using Cast rather than OfType on purpose. If the collection holds anything that isn't the generated type, I want the failure to be loud. OfType would quietly give no match and turn into a null further down. For the names, I'll drop the Global alias and the Models.Generated.Badge using, and add `Utils = Milerel.Web.Common.Utils` so Utils resolves to a single type.

That choice has a cost. With `as`, a wrong element type used to become null. Cast now throws InvalidCastException while it enumerates. The null cases from FirstOrDefault stay as they are: an unknown line number or badge sequence still gives null. That null then reaches orderDetail.Badges, CommonHelper.UpdateBusinessObject or Remove as before, so I'm not adding guards here. The save path uses orderDetail.Badges without Expand(), and I'll keep that shape rather than quietly change what gets enumerated. In the product-list query, filtering on Subsystem == "MTG" after the Cast should yield the same lines, because the foreach already declares each item as the generated OrderDetail.

Removing the Models.Generated.Badge using means I have to confirm that BadgeInfo and the other badge view models still resolve through another using. If they don't, that import has to stay. The sibling order files need the same treatment. The base OrderRepository gets aliases for ModuleContext, Utils, OrderMaster and OrderMasters, and a Cast on its quantity-change query. The summary repository drops its TIMSS Global alias, adds aliases for Utils and OrderMaster, and switches its line tree to RelatedLineNumber. I'll also check that the new GetOrderEntryModel partial resolves Global to the intended class.

Tests should pin down four things. First, loading an order whose line has badges fills BadgeInfo entries. Second, updating a badge by BadgeSeq changes that badge and no other. Third, adding a badge to the chosen OrderLineNumber works when isUpdate is false. Fourth, deleting by BadgeSeq removes exactly one badge and saves. Another test should check that the MTG product grouping still finds sub-meeting lines. It would also be useful to show that an unknown BadgeSeq behaves as it did before.